The Android app's Indoor Navigation page has no native indoor map. Users should see a Google map with the beacon plan's markers, a live position pin and a search button, so they can find their way around the building using beacons.

The generated resource class currently exposes layouts such as Toolbar but has no Id section. That means native Android code cannot reach a map fragment or a search button by ID, and it cannot inflate a dedicated maps layout. I plan to add a layout holding a map fragment with id map and a button with id search_button. I'll use a Xamarin.Forms PageRenderer for GoogleMapsPage that inflates that layout, looks up the fragment through Resource.Id.map, and hands MapsControlProvider to GetMapAsync.

The resource class itself is produced by aapt. The new Id class and the GoogleMapsLayout constant have to line up with the real resource files, so I'll regenerate it rather than edit it by hand, and keep the static UpdateIdValues hook that the other classes already use. The renderer should return early when NewElement is null. Tests should open the map and check that markers load, the blue dot follows beacon packets, the heading updates, and the popup appears when the server can't be reached.